The text-parsing helpers that the structure import code relies on are called through an unclear class name, `hv`, with opaque method names like `djd`, `diw`, `djo`, `djp`, `djh`, `dje` and `djj`. In one place they are reached through an alias called `Extensions`. Nobody reading the property-section parser, the SAP readers or the serialization constructors can tell what these calls do without jumping to their bodies. The wanted outcome is that every call site names what the helper does: splitting words, trimming at a marker, reading a tag value and so on. The parsing behaviour must stay exactly as it is today.

In StructPropSec, the serialization constructor rebuilds the object by passing the stored string through `hv.djd` and into `initFromFields`. `parseFields` and `initFromFields` run the first field through `hv.diw` before comparing it, case-insensitively, against the section keywords from StringResources. The tail of `initFromFields` uses `hv.djo` on the first field to get a description string. It then probes that string with `hv.djp` for the insert-point value, the cap flag and the mesh flag. Judging by how they are used, `djd` splits a line into words, `diw` trims the keyword at some marker, `djo` returns the text after that marker, and `djp` looks up a tag value, returning null when the tag is missing. None of that shows in the names, and this file repeats the same pattern in several places.

I want to rename at the call sites to a class named for its purpose, with methods that say what they return. That is better than adding comments next to each `hv.*` call. The same calls appear in many files: the SAP area, frame and node readers, the axis and material parsers, the load-case reader that aliases `hv` as `Extensions`, and the node export that mentions `hv.djj` in a doc comment. Comments would drift, while a descriptive name travels with every use. I also prefer one shared helper class over local wrappers in each file, because the helpers are already shared. The names `SplitWords`, `TrimAtMarker`, `TextAfterMarker`, `GetTagValue`, `IsSkipLine`, `SplitFields` and `ReadLinesFromUserFile` describe what each call site relies on. That alias's `using` line has to go, and the doc comment needs updating, so that no reference to the unclear names is left.

The helpers must keep their exact semantics. The null check on `GetTagValue` controls `mCap` and `Mesh`, so any change from null to empty string would silently flip those flags. The same applies to `SplitWords`: `getFields` treats a zero-count result as null, so it must still return an empty list for blank input rather than null. `TrimAtMarker` feeds case-insensitive `string.Compare` calls, so it should not start changing case or whitespace. I also need to confirm that nothing outside these files still calls the old `hv` members before retiring them.

A test should round-trip a StructPropSec through serialization and check that ID, name, description, `mCap` and `Mesh` come back unchanged. It should parse a record with and without the cap and mesh tags. It should also check that a line with no recognised keyword still makes `parseFields` return null.